On signup, a birthdate typed in any form other than dd/MM/yyyy (for example "7/3/1990" or "70/31/990") is silently dropped, and the customer is sent with no birthdate. Users should be told that the date is invalid, and the signup should not go ahead. An empty field stays optional.

Right now the signup handler sets birthDate to DateTime.Now as a "no birthdate" marker. It then tries DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture, and an empty catch swallows any failure. So a blank field and a badly typed one end the same way: the marker stays, and the later check leaves Birthdate unset on the Customer. The user never learns that what they typed was thrown away.

The fix is to tell the two cases apart inside the catch. If Birthdate is null or empty, I keep the current behaviour so the field stays optional. Otherwise I send an "ERRO" message through MessagingCenter with "Data de nascimento inválida, use dd/mm/aaaa", call StopLoading, and return before the customer is built. I reuse the "ERRO" channel, probably the one the page already listens on for errors, so no new UI wiring is needed. The comments have to change too, because a bad entry no longer counts as "no birthdate".

Tests should pin down three things. A malformed date sends the error and does not sign the user up. An empty date still signs up without a birthdate. "07/03/1990" parses.